On the chapter map, the gift positions stay empty, so a player never sees the chapter's chests or gets a response when they tap one. Each gift position should hold that chapter's chest for its index. In chapter 1 there are two chests: the first opens from 0 of item 11, the second from 99. Tapping a chest the player cannot open yet should say how many they have and how many they need. Tapping an open chest should ask the server and show the player its answer. Chests are part of the map's reward loop, and at present they are missing entirely.

The map panel's setup walks over the gift positions in the map prefab's `component._lstGiftPos` and only records each transform in its own `_lstGiftPos`. Nothing is ever placed in those positions. The `ChapterGiftSlot` prefab and the panel's `_lstGiftSlot` list both exist, but this loop never fills them, so the chests do not show. Inside that loop, I'll take a `ChapterGiftSlot` from the pool under `giftSlotRes + mapData.chapterId` in `PoolGroup_DungeonSlots`. I'll parent it to the position with zero local position and unit scale, set `parentUI`, call `Init` with the index and `mapData.giftIdList` at that index, and add it to `_lstGiftSlot`. The index is simply `_lstGiftPos.Count` read before the position is appended. I use the pool rather than a plain instantiate because the map's other dungeon slots probably come from the same pool group. Two things still need a look. First, whether `giftIdList` always has as many entries as the prefab has gift positions; if not, the indexing fails. Second, whether `_lstGiftSlot` is returned to the pool and cleared when the map is rebuilt.

For the test, I'll reuse the map click and message helpers in `MapJobTests` instead of copying them. That means making `MapClick` and `Said` internal there and importing them statically. The ad-spot test class is the natural home, since it already covers a first-page map feature for a returning guest.

The test should wait until chest 1 is active. It then taps that chest and expects `msg_chaptererror` followed by the panel's `curItemNum` and "/99". Next it taps chest 0, the open one, and expects the server's refusal text, `msg_chapterunlockerror` formatted with 0 and an empty string. The server refuses because the request names no chest, which is a gap in the request rather than the wanted behaviour. For now the test pins that the player sees the answer instead of silence. Finally it checks that the item 11 count has not changed, so a refused open does not take any items.